Several identifiers in the MetroSidebar controls are misspelled: ContentePresenter_cntpsntr, Fliper_img, Navigats_stkpnl, Rorate, Dimention, _ArrangineCtrlIndex, _ArrangineIndex and ClearArrangineCTRLs. The spellings spread to every caller, they make searching the code unreliable, and anyone new to it has to guess how a name is spelled before using it. I want these names spelled correctly and written the same way everywhere in the project: the tile control, the tile container, the navigator, the moving-tile helper, the arranging placeholder and any XAML that declares them. Runtime behaviour must not change at all.

In the tile control, the loading timer's tick stops the timer and puts the tile's MainControl into ContentePresenter_cntpsntr. The same presenter gets a Tag array with the unique id, main control, path, background rectangle and the control itself, and its ActualWidth sets the scale's CenterX. The freeze path sets Fliper_img.Source to a captured image, and if the source is not null it starts the FreezeAnim storyboard. When a drag starts, the code fills in App._movingTile: Width, Height, Dimention, NewTile and _ArrangineCtrlIndex reset to 0. While dragging, ClearArrangineCTRLs is called, and then a new ArrangingCtrl sized from Dimention is inserted either after or before this tile, depending on pos. All of this works. The only problem is the names.

None of these misspellings cause a bug. They are a maintenance cost: a search for "Dimension" or "Flipper" finds nothing, and "CTRLs" uses different casing from the ArrangingCtrl type it works on. Because all of these are members used across files, a partial rename will not compile. The change therefore has to cover every declaration and every reference together, or it has to wait.

I will rename the members directly rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same thing, and that is the confusion I am trying to remove. These members are probably used only inside this project, with no outside consumers to keep working, though that still needs a check before I drop the old names. The new names fix the spelling and keep the existing suffix conventions (_cntpsntr, _img, _stkpnl). ClearArrangineCTRLs becomes ClearArrangingCtrls so it matches the ArrangingCtrl type.

Other code has to change with it. The moving-tile class declares Dimention, _ArrangineCtrlIndex and ClearArrangineCTRLs, and it reads ArrangingCtrl._ArrangineIndex, so that field is renamed as well. The tile container sets Fliper_img visibility in Freeze and DeFreeze and walks Navigats_stkpnl when a page is removed. The navigator uses Navigats_stkpnl in AddNavigator, RemoveNavigator and RefreshTags, reads the container's Fliper_img to work out the scroll amount, and sets Rorate.CenterX. The settings-window code reads ContentePresenter_cntpsntr.Content. The x:Name attributes in the XAML for the presenter, the flipper image, the navigator stack panel and the rotate transform must change too, because the generated fields take their names from there. Storyboards or bindings that refer to these elements by name in XAML (for example Storyboard.TargetName) also need a search, since the compiler will not catch them.

The main risk is a XAML string reference that still uses an old name. It would build cleanly and then fail at runtime when the animation starts. Resource keys such as FreezeAnim and RefreshAnim keep their names. The drag logic itself is untouched: the pos checks, the insert index IndexOf(this) + 1 versus IndexOf(this), and the reset of the arranging index to 0.

A full build is the first check, because it will flag any reference I missed. After that, a manual or UI test should cover the paths that use names resolved at runtime. Freezing while scrolling should show the flipper image and run FreezeAnim. Dragging a tile into the upper and lower half of another tile should place the placeholder before and after it respectively. Adding and removing pages should update the navigator buttons. Pressing and releasing the scroll button should move the rotate centre between 34.5 and 11.5.